In the move-down handler for expression option subsets, the last-item checks cast SelectedFormComponent again, even though the surrounding type checks already give typed variables. The code should use those variables so it reads clearly and stays consistent. Behaviour must not change.

The move-down logic branches on SelectedFormComponent with pattern matches. The multi-select branch binds multiSelectInputFC, and the first branch probably binds enumInputFC. Each branch then returns early when the subset's Index equals ExpressionOptionSubsets.Count - 1. That check recasts SelectedFormComponent with "as", while the swap lines right after it already use the bound variable. The extra cast adds noise and would be easy to get out of step if one branch were later edited. Using enumInputFC and multiSelectInputFC in the bounds checks points at the same object, so the result does not change.

This is a cleanup, like the renames in the related files (cmpt to itemToEdit, intellisenseValue to intellisenseItem, the misspelled timer constant). A test should pin down that moving the last subset down leaves the indices unchanged. It should also check that moving any other subset swaps it with its neighbour, for both enum and multi-select components. The check still assumes indices run from 0 to Count-1 with no gaps.